The task API exposes more than anything uses. TaskAction accepts state-taking delegates, Task has a constructor variant that takes creation options, and there are CreationOptions and RefusedReason properties, all carried along unused. I want this surface trimmed to what callers actually need, so it is smaller and easier to maintain.

TaskAction currently has four From factories. There are the parameterless Action and Func<TResult> ones, and the state-taking Action<object> and Func<object, TResult> ones that pass the state through to the delegate. The state-taking overloads go, and I keep the parameterless ones, which still wrap the delegate in a state-ignoring lambda. In Task, the creationOptions field, the CreationOptions property, the four-argument constructor that forwarded options with a null scheduler, and the refusedReason field with its RefusedReason getter are all dead weight. Complete loses its reason parameter, and the class summary stops promising a reason on refusal.

Removing all of these at once is cleaner than leaving stubs. It does break every caller, though. Schedulers that call Complete with a reason need updating, and so does anything that builds Task with the creation-options constructor or with state-taking lambdas. I still need to check whether the remaining constructor keeps a TaskCreationOptions parameter. Tests should pin down that refused, failed and cancelled outcomes still complete correctly through the narrower Complete signature.